The kitty controller no longer builds against the reworked house camera. It still checks the camera view against an old camera-type enum and calls the prop's audio trigger the old way. It must compile again and keep its current behaviour for furniture walk-ups and interaction completion.

MasterCamera now reports its view through CurrentCamType as a CameraNode.CameraNodeTypes value, such as Pan or Kitty. At the end of a furniture interaction the controller asks whether the camera is not in MasterCamera.CamTypes.HouseKittyCam, and if so it fires onFurnitureInteractionComplete so the rest of the UI can react. That old type is gone. The kitty-cam view maps directly to CameraNode.CameraNodeTypes.Kitty, so I only swap the enum value and keep the inequality as it is. Other scripts need the same swap from their own old names, such as PANNING, House, Home and Store, which all map to Pan.

At walk-up the controller calls currentProp.TriggerAudio() with no argument. The prop's audio trigger probably now takes a bool, so I pass false. I still need to check in FurnitureItem what that flag controls, to confirm that false keeps today's walk-up sound. A test should confirm two things: the completion event fires in pan and room views but not in kitty cam, and the walk-up still plays its audio.